The initialisation that captures the user's document settings (spelling and grammar display, default envelope size, paragraph count, mail-merge main document type) does not reliably bind to Word's interop Document type, because its short `Word.Document` cast depends on how `Word` resolves in this component's namespaces. The casts should refer unambiguously to the Office interop Word document so the component builds and the settings are read from the real active document.

Inside the branch guarded by `ApplicationManager.Application.Documents.Count > 0`, `Init` casts `ActiveDocument` to `Word.Document` five times to read `ShowSpellingErrors`, `ShowGrammaticalErrors`, `Envelope.DefaultSize`, `Paragraphs.Count` and `MailMerge.MainDocumentType`. The component lives under a namespace path that itself contains a `Word` segment, so the bare `Word` qualifier probably resolves to the project's own namespace, or stays ambiguous, rather than to `Microsoft.Office.Interop.Word`. The other code in the component avoids this: the application manager uses an `MsWord` alias and `TestComplete.CloseNewFiles` spells out `Microsoft.Office.Interop.Word.Document` in full.

I could add an alias import here too, but I would need to check the file's existing imports. Spelling out the full name at each cast needs no import change and matches the closing helper, so I'll do that. The guard, the comment about `ActiveDocument` failing with no open document, and the cast of the MailMerge enum to Integer stay as they are; only the type name changes. I still need to look for other uses of the short `Word.` qualifier across the component. A check should confirm that the project compiles, that with a document open the five `userparameters` fields match that document's settings, and that with no document open the block is skipped without an exception.